Human enemies that throw a grenade or fire a rocket while moving along their path do not carry on properly afterwards. If they reach and leave a path point during the throw or launch, they head back to a stale destination instead of the point they are actually on their way to. The timed spawn of the next enemy can also be lost when the enemy that scheduled it dies or goes away. Enemies should resume toward their current path point, stroll or main, and follow-up spawns should always happen. This matters because missions stall or play wrongly.

When an enemy is locked for a throw or launch while moving, the code later resumes by calling m_nav.SetDestination(m_tempDestination). That value is saved earlier. Meanwhile m_currentPoint keeps moving on. For example, the enemy's wait at a point can end during the bomb warning, and it moves on to the next index. The saved destination then no longer matches where it should go. Rather than keeping m_tempDestination up to date everywhere, I will work out the destination when I need it. I take the point at m_currentPoint from m_strollPathPoint or m_movePathPoint, depending on m_isPathToStroll, and use its transform position. This can't drift. It relies on m_currentPoint being a valid index into whichever list is active, which I believe the path-advance code ensures, but that still needs a look. The same fix applies in both the grenade and the rocket routine.

Both routines wait 3 seconds before the throw or launch, and after that wait they only check m_health.m_isDead. If the enemy has been locked again by then, the routine should stop too, so I add m_isLock to that early exit. That way a stale routine won't stop animations and reset navigation over whatever now holds the enemy.

The other problem is StartCoroutine(SceneManager.Instance.GenerateNextEnemy(...)) being called on the enemy itself. A coroutine dies with the MonoBehaviour that owns it, so a destroyed or disabled enemy cancels its own follow-up spawn. Running it on SceneManager.Instance keeps it going. The death-triggered spawn in the health script has the same flaw and gets the same change.

The test should give the thrower a far second stroll point with a 3-second wait, and the launcher a similar point. It should check that each one moves on toward its first point after throwing or launching. It should also check that the spawn count still comes out right.